Two things go wrong in story levels. On the first level, or when the intro is skipped, a scenery piece that stays at rest size can still report that it is transitioning, and its saved sorting layer and order are never recorded, so a later scale-down can put it on the wrong layer. In the pre-end level, the camera and buildings shake without ever pausing. Each shake should end in a clear pause before the next one starts.

In the start routine of LevelTransitionScale, the first level and skipped intros return early. That early return comes before defaultSortingLayerName and defaultSortingOrder are saved, and isTransitioning is never cleared on that path. When the piece later scales down, it restores sorting from fields that were never filled in. I'll save the sorting values before the early return and set isTransitioning to false there. While I'm in this class, ScaleUp should stop any scale-down coroutine that is still waiting to restore sorting and the collider. The scale-down should also cancel a running LeanTween scale-up so the two tweens don't fight. In the first-level story test, after planting and waiting, I'll find the LevelTransitionScale and assert that it isn't transitioning and is on "Default". That assumes the hill in that scene sits on Default, which is probably true but worth confirming.

For the pre-end shake, the camera-roll check in the test currently only proves that some shaking happens. The shake scheduling code elsewhere still needs a look to add a rest between bursts. The test should sample every 0.1 s over 100 steps instead of 60, so it covers several cycles. It counts consecutive unrolled samples, but only once the first roll has been seen, so the calm start doesn't count. It requires a longest run of at least 8 samples. Building shake and the no-errors check stay as they are.